The battle unit table can't say which model a unit uses or which asset bundle holds it, so the asset pool can't find a soldier's texture, model, face and bust-up to load them. The table should expose both per row so units can be loaded and shown.

BattleUnitTableAccessor reads stats, skill and skill interval from a row through getString and getNumber, but nothing about the unit's assets. The asset pool needs two things per unit: the bundle to load from and the base model name. From the base name it builds the four files, "<model>_1tex.png", "<model>.gmbnrf.bytes", "<model>_2.png" for the face and "<model>_3.png" for the bust-up. I'll add getModel and getAsset as thin readers over the "model" and "asset" columns, the same shape as the other getters, and document the naming rule in getModel's summary. I won't derive the names in the accessor, because the pool already takes names and hashes them.

Tank_PartsTableAccessor inherits these readers, but tanks keep their bundle in a separate "model_asset" column, so that class gets its own reader. The pool now hashes file names without their extension, so "soldier01.gmbnrf.bytes" registers under "soldier01.gmbnrf". A test should load "soldier_01" and check that textures soldier01_2 and soldier01_3 and the model kind are there. It should then remove the soldier and check the model is unbound.